In this XPMenus default visual style, the check box border looks wrong when the control is focused or disabled. It does not match the normal light-gray border. The border should keep the same color across the normal, focused and disabled states so the theme looks consistent.

This block builds `defaultStyle`. It sets `BorderColor` to #c5c5c5, `PressedBorderColor` to #aeaeae and `HoverBorderColor` to #969696, and then goes on to the tick colors. It never sets `FocusedBorderColor` or `DisabledBorderColor`. So those two states probably fall back to whatever the style class defaults to, and that likely doesn't match this theme. That mismatch is the odd border people see on focus or when disabled.

I'll assign both properties from `defaultStyle.BorderColor` rather than writing the hex string again. That keeps them tied to the normal border if anyone changes it later. I'm not giving them separate shades, because the request is for the same look as the normal state, not new colors. Hover and pressed keep their own colors. The tick color settings that follow are left alone. A test should check that a check box built with this default style reports a focused and a disabled border color equal to its normal `BorderColor`.